In the table data grid, when I edit a record so that the server refuses it (for example, a name too long for its column) and then move to another row, the move should be blocked. Today the current cell leaves the row anyway. I want the refusal reported once, the cell kept in the refused row, and Escape to restore the table's values. Escape should also undo a record's edits after a cell edit is cancelled, and a later valid edit should still be written.

Right now the grid validates a row from OnRowLeave. Mono raises no RowValidating when the current row changes, so the override calls OnRowValidating whenever the left row isn't the one being entered. RowLeave fires after the move is already under way, so a cancelled validation can't stop the current cell from going to the other row. The user sees the error but is no longer on the row it is about. The record's edit is also never opened explicitly, so Escape has nothing at the DataRowView level to cancel. I'll move validation into SetCurrentCellAddressCore. That is the one place that can refuse a row change. When the target row differs from the current one, I'll run EndEdit first. Then I'll raise RowValidating, and if it cancels, I'll refocus and return false. Otherwise I'll end the record's edit through the Manager.

OnCellBeginEdit will call BeginEdit on the DataRowView of existing rows. A small EditedRecord check can then tell when an existing record is mid-edit. IsInputKey has to send Escape to KeyDown for edited records, not just rows started in "*". A mouse click on a refused row still makes Mono select the clicked cell, so OnMouseDown should put the selection back on the current cell. The test should pin down several things: exactly one "Data too long" message, the row index staying at 0, Escape restoring "apple", and a second move raising no message. It should also check that Escape in the editor and then in the grid reverts "quince", and that a later price change is written to the table.